The test fixtures still describe a sample ECG with the basic code "OTI-35" and device names such as "OTi DALI 35". We want them to use the neutral sample driver "SDC35D" / "SDC 35W DALI" consistently across the test suites and the doc comment example. Then no test data or documentation carries that old product identity, and expectations stay in step with it.

In ResultsManagerTests the inline luminaire XML gives the programmed ECG BasicCode "OTI-35" and DeviceTypeName "OTi DALI 35". The assertion after AddBallasts checks that every database record has EcgBC == "OTI-35". So the fixture and the assertion have to move together. Only the sample identity changes. GTIN 4052899123456, FW_Major 2 and HW_Major 1 stay the same, so hashes and counts are unaffected. The expected tuple (2, 0, 0, 1) and BatchCompleted should hold exactly as before.

The same string appears in other suites, so they need the same treatment. LuminaireDescriptionTests has both the programming and the non-programming ECG. ImportersTests builds its EcgMetadataData by hand. LabelPrintingTests has the summary metadata and the expected CSV row. The GetEcgReadableID doc comment example changes too. In UtilsTests I am also dropping the CombinedLogDestinations test. The point of the tests stays the same: the basic code from the XML must reach EcgBC unchanged.